The code that spawns the wrong-answer characters in this mini-game action is hard to read because its names say the opposite of what the code does. The check named as if it answered "can I create a new character" actually returns true when a candidate must be thrown away. The check named "is correct character" really means the name is allowed. The loop counter and the random candidate variable have names that do not describe them. Please rename these so the generation logic reads correctly, and drop the needless temporary, without changing how characters are picked or placed.

GenerateIncorrectCharacter loops until it has spawned GetMaxCharactersCount() characters. Each pass draws a random index, from 1 up to but not including correctCharacterIndex.Value when that is above 10, and otherwise from 1 up to but not including 10. It asks IsCanCreateNewCharacter whether to skip the index, then loads the prefab, sets its scale and hands it to SetParamsForParentGO. The helper's own summary says that true means reject: the index equals the correct one, the name fails the switch in IsCorrectCharacter, or it was already spawned. So a caller reads "if can create, continue", which is backwards. IsCorrectCharacter is not about correctness at all. It filters out excluded names. The variable chancesToContinue holds a candidate index, not a chance, and trueCharacterCount just counts how many have been created.

I will rename to match the behaviour rather than invert the booleans. Flipping the return value of the reject check would also make the call site read well, but it would touch the logic and risk a slip in the early returns. Renaming keeps every condition exactly as it is. IsRejectedCandidate matches the existing summary comment. IsAllowedCharacter says what the switch decides, so the negated call inside the reject check reads naturally. The loop variables become candidateIndex and createdCount. In SetParamsForParentGO, the local neededParentGO only copies parentGO before it is stored in incorrectCharacters[i], so I assign parentGO directly.

Both methods are private, so their callers are probably only in this class. I still need to search the project for the old names, including any reflection or string references, before I rename. The comments about the Random.Range bounds and the scale being written onto the loaded prefab stay as they are. This is a naming cleanup and should not change how either behaves.

Since nothing should change in behaviour, a test should confirm the output is the same as before. With a fixed random seed, the same indexes should be rejected and the same prefabs spawned into the same slots of incorrectCharacters. Three cases should still be rejected: a candidate equal to correctCharacterIndex.Value, a name the switch excludes, and a name already spawned. The loop should still end having filled exactly the maximum count.